The cross-server card group edit screen's red-point check passes bare numbers (10 and 12) to LevelOpenSystem.openLv for the card-upgrade and skill unlocks. Nobody can tell which feature each number means. The check should name those features directly, so that it is readable and hard to mismatch.

In KuaFucardGroupEditCtrl, the loop that decides whether a card should show a red point calls CardSystem.IsCardCanBeDevelop with LevelOpenSystem.openLv(10) and CardSystem.IsCardCanBeUpSKill with openLv(12). The comments say 10 is the card-upgrade unlock and 12 is the skill unlock. The same pair of literals shows up in LoadCardGroup.RefreshRedPoint, and 12 also appears in UpAtiveCardCtrl's guide-step check. Nothing ties the numbers to their meaning, so a typo or a renumbering would quietly point at the wrong feature. I'll replace them with the named BattleUILogicType members, JingDuAdd for the upgrade and SkillAdd for the skill, and make the same swap at the other call sites so they stay consistent.

Behaviour must not change. I still need to confirm that JingDuAdd is 10, that SkillAdd is 12, and that openLv accepts the enum directly. If it takes an int, the enum needs a cast or an overload. A test should check that openLv returns the same unlock level for each enum member as it did for the old literal.